The worker-thread locals in the HG module's On, Off, ObserveOn, ObserveOff and Measure methods are all called trialThread. That name says nothing about what each thread does. The settings string that is written and then checked against the read-back is called tmpWrite. In the GPS module, the connect parameter is spelled boudrate, right next to a field correctly named baudrate. These names slow down reading and invite mistakes when someone edits the code. The names should say what each thing is for. Nothing observable may change: the same bytes are sent, and the same states, timings and error handling apply.

In the HG module, each command method checks IsConnected and then builds a Thread around a lambda that talks to the device. On and ObserveOn set State inside the lambda; Off and ObserveOff set it before the thread is built. Measure sets State to Measure and IsInProgress to true first. Every one of these locals is named trialThread. That name is unclear, and it hides which operation the thread runs. When two of these methods are open side by side, the identical names make them easy to confuse. In the write path, the string from Data.CreateDataString() sits in tmpWrite. It is sent with a 500 ms wait, and after the ReadChar query its first 25 characters are compared with the read-back. If the read-back is shorter than 25 characters, or the prefixes differ, the write is a WriteError.

I'll name each thread after its method: onThread, offThread, observeOnThread, observeOffThread and measureThread. tmpWrite becomes outData, which says it is the outgoing payload that the check compares against. Pulling the thread setup into a shared helper is the obvious alternative, since the methods repeat the same shape. But that would change structure and make this harder to review. State is also set at different points across the methods, so a helper would need care to keep that ordering. A pure rename keeps the behaviour plainly the same.

In the GPS module, connect(int boudrate) takes a misspelled parameter and copies it into the baudrate field after calling device.SetBaudRate. Renaming the parameter to rate removes the near-duplicate spelling. It also makes the assignment baudrate = rate read clearly as parameter-to-field. Before doing this, I need to confirm there is no field or property named rate in that class. Otherwise the parameter would shadow it, and a later reader could misread which one is meant. The comment about setting the rate before the probe thread starts stays true either way.

All these names are locals or a parameter, so nothing outside these methods can reference them. Each lambda refers only to the device, State and Control, not to the thread variable, so there is nothing captured to trip over. I still need to check that none of the new names clashes with an existing member of the HG class, such as an outData field. The sync byte 0x88 with its 100 ms wait, the 25-character comparison and the Start calls all stay exactly as they are.

Since no logic changes, a clean build and the existing tests are the main check. If there is a harness for the write path, it should pin down three cases. A read-back matching the first 25 characters leaves State at Connected. A differing prefix gives WriteError. A read-back shorter than 25 characters also gives WriteError.